When a promo bundle containing gachapon capsules is bought, the capsules are queued but the player sees nothing. They have to find the gacha screen on their own to open them. After such a purchase, the player should immediately be offered a way to open the capsules they just paid for.

Right now GrantPromoBundle walks the promo item's contents and grants each one by type. For "gachapon" it only calls GachaManager.Instance.RandomizeRarity(content.quantity), which queues the capsules. The other content types (coins, premium, character, skin) change visible balances or unlocks. The gachapon case has no visible result, so a paid purchase looks like it did nothing. The fix is to open the gachapon reward frame through RMFrameManager.Instance.ShowGachaponRewardFrame() right after the capsules are queued. That frame then offers to open them. I keep the call inside the gachapon case, not after the whole content loop, so bundles without capsules don't show the frame. The summary comment needs updating to say this.

There are open points to check. A bundle might hold several gachapon entries, which would show the frame more than once. The frame's behaviour when other frames, such as the shop, are already open also needs a look. A test should buy a paid gachapon promo and check two things: the capsules are queued, and the reward frame appears.